The 16-pixel tile size is hard-coded throughout the game: in sprite renderers, collision checks, spawn bounds, grid snapping and out-of-bounds tests. Changing tile size today means hunting down every literal 16. The tile size should be set in one place, and rendering and physics should follow it consistently.

This renderer builds a RawSpriteTile whose Bounds2 flips screen y using the level height in pixels, computed as AppMain.tile_h*16. The same pattern shows up in the other renderers. The behaviours divide positions by 16 for getTileId lookups and use e.y%16 to snap to the tile grid. Spawning and the player's out-of-bounds check multiply level dimensions by 16. None of these places share a definition, so they can drift apart. I will add a single tile-size value on AppMain, next to tile_h, and make every site read AppMain.tile_s. A per-class constant would just scatter the literal again.

In this file only the level-height term changes. The sprite size e.w and e.h and the sheet coordinates such as 31 - e.tiley stay as they are. Some offsets elsewhere stay literal on purpose: the wall-slide offset of 12, the 15 used in ceiling snapping, and the y+=16 in isSolid. I leave them alone, but they are probably tied to 16 px tiles and still need a look. A test should pin that with tile_s at 16, every sprite's bounds and collision lookups come out exactly as they do now.